Two related problems show up in the microscope inspection code. First, when a low-mag still is captured but no live frame is available, or the high-mag capture comes back empty, the code that copies focus values onto the stills throws a null reference and the inspection fails. Second, a test started by the host never completes unless something happens to be subscribed to the test-finished event. Without a subscriber it just waits out its timeout. Inspections should carry on when focus data is missing, and host-started tests should always be released when their results arrive.

In the inspection path, once a low-mag still is in hand, the code copies FocusQuality, FocusHighWaterMark and FocusRegion from liveFrame onto it, because the still path skips focus calculation. Later it copies the same three values onto the result of CaptureInspectionImage. Neither copy checks for null. If liveFrame is null, the first copy throws before the fiber circle is even looked at. If CaptureInspectionImage returns null, the second copy throws. I want to guard each block rather than bail out. Missing focus metadata is cosmetic, and the circle lookup, the Inspection_FindHole error path and the hand-off to highMagImage should still run as before. A null highMagImage now flows downstream instead of throwing at the copy. Whether the callers cope with that still needs a look, but it no longer crashes here.

In deviceHost_TestFinished, results are built only when package is non-null and TestFinshed has subscribers. Building _lastInspectionResult and setting _testFinishedWaitEvent both sit inside that condition. So a host-started test with no listener never gets its wait event signalled and sits until timeout. The existing comment even admits this. I could move only the event Set outside the check. But the waiter probably reads _lastInspectionResult, so it needs the result built too. The simplest correct choice is to drop the subscriber condition entirely and key only on package being non-null. I also rewrite the comment to match. The later event raise presumably still checks for null subscribers, which I should confirm.

Tests should cover three things. An inspection with liveFrame null should still locate the circle and capture high-mag without throwing. A null high-mag capture should not throw. And a host-started test with no TestFinshed subscriber should return promptly with a built result, not time out.